A popup that is closed and then quickly reopened can still disappear on its own moments later. On the dog companion popup, calling Close and then OpenModalPopup leaves its screen hidden. Reopening should always leave the popup open, and a later Close should still hide it.

In Popup, each close sets the "Close" trigger and starts an AfterAnimation coroutine for ExitDuration, then stores it in m_closing. OpenPopup cancels the pending close through m_closing, but that field only holds the most recent coroutine. If close runs twice before the animation ends, the first coroutine is overwritten without being stopped. The modal popup's Close probably does exactly that: it closes directly, and then its own coroutine closes again a frame later. A reopen then stops only the second timer, and the orphaned first one still finishes its callback and hides the popup.

I'll stop any running m_closing before starting the new one, so at most one close is ever pending and OpenPopup's cancel covers it. I'll also note this in the summary comment on OpenPopup. An alternative is to skip a second close while one is pending, but restarting the timer keeps the latest exit timing and is simpler. The test opens, closes and reopens DogCompanionPopup, waits 0.5 seconds and checks that its Screen is still active. It then closes the popup, waits again and checks that the Screen is hidden.